Shield effects (effect type 235) have no test that pins how much damage they soak. A shield should take each hit whole while its capacity lasts. The hit that goes past capacity should let only the excess through, and the shield should then be removed. After that, hits should land in full. Without a test, a change to the damage path or to shield strength scaling could let shields absorb too much, too little, or linger with nothing left, and nobody would notice.

The tests already drive damage through `OpreateHp` on roles from `JoinTwoRoles`. They borrow an effect applied to the enemy, the `Dizzy()` one, as the hit source. I can build a shield the same way: apply a `SOLRAZORoleSkillEffectData` with `typeId` 235 and `effectNum` 500 in its json to the hero, using the hero's first skill. Its probability array ends in 1, so it should apply. Then I have the enemy hit the hero with 300 three times.

One thing to settle first is how shield capacity is computed. It is probably scaled by the `ShiledStrengthenBase` property (the spelling is the property's own). The shared property builder never sets it, so it probably defaults to zero, which would give a shield that absorbs nothing. I'd rather set it to 1 in the builder than in this one test. That way every role built by the fixture has the plain 1x multiplier, and the shield is exactly 500. The property is not the subject of the other tests, but it's worth a quick look that none of them rely on its absence.

The assertions should cover each stage in turn. The first 300 is fully absorbed, so hp stays at 1000. The second 300 exhausts the remaining 200 of the shield and lets 100 through, so hp is 900. Right after that, `GetNumEffectByType(235)` must be 0, so a spent shield doesn't stay attached at zero. The third hit lands in full, leaving 600. Together these pin the overflow split, the removal, and that no absorption remains afterwards.